The two task-listing endpoints in this controller fill each returned task with the wrong data. The task name slot gets a view reference, and the slots for who has taken the task and which work queue it belongs to get view ids and view version ids. Clients that show a task's name or route it by queue therefore get meaningless values. Both lists should return, per task, the flow, step, recipient, task name, the user who took it (empty when nobody has) and the work queue. They should line up with how the other task lists already fill the same message.

Both methods build a list request the same way. They ask for FlowId, FlowStepId and FlowStepToId, then FlowStepToViewReference, FlowStepToViewId and FlowStepToViewVerId. They sort by Sequence and keep only rows whose StepToStatus equals Available. Each row is then turned into a Messages.Task by position: indexes 0 to 2 and 4 to 5 go through Guid.Parse, and index 3 is read as text. The comment above the first column list says as much, and it warns that reordering breaks the parsing. The parsing itself is consistent. The mistake is in what the last three columns carry.

The Task message's six constructor arguments are flow, step, recipient, a text subject, a user and a queue. The other task lists that are changing alongside this one already use that reading. Two of them put TaskName at index 3 and a user column (TaskToUserId, or the lock holder) at 4, and all of them put TaskToWorkQueueId at 5. This controller instead hands over a view reference as the subject and view ids where the taker and queue belong. So the fix is to request TaskName, TakenBy and TaskToWorkQueueId in those three positions in both methods, and to keep the first three columns, the sort and the filter exactly as they are. I considered changing the Task message to carry view data, but every other producer puts TaskToWorkQueueId in the last slot, so the columns here should change instead.

Swapping the columns brings an edge case with it. These lists filter on Available, so those steps have probably not been taken by anyone, and the TakenBy cell is probably empty or DBNull for most rows. Guid.Parse on that cell would throw and fail the whole list, which the existing comment already warns about. For index 4 I parse with Guid.TryParse and fall back to Guid.Empty, the same pattern the sibling files use for optional ids. The constructor takes a plain Guid, so Guid.Empty is the natural "nobody" value, and a nullable would mean touching the message type. I declare the out variable inline. It is scoped to each loop iteration, so the two methods don't clash.

For index 5 I keep Guid.Parse, since these listings are probably about tasks addressed to a queue. That assumption needs a look, though. If an available task with no work queue can appear here, the queue cell should get the same tolerant parse the other services give TaskToWorkQueueId. The first three ids stay strict. A row without a valid flow, step or recipient id really is broken.

The comment in the first method that names the row indexes has to be rewritten to read subject, taker (none here) and queue, so it keeps matching the columns. The second method has no such comment, so only its column list and row parsing change. I'll keep the parsing inline in both methods to match the style of the neighbouring services rather than pull out a helper. Consumers of these endpoints will now see real names and queue ids where they used to see view data, so any client code that relied on the old values needs checking.

A test should feed each method a table where column 3 holds a name, column 4 is empty and column 5 holds a queue Guid. It should assert that the resulting Task carries that name, Guid.Empty as the taker and the queue Guid. A second row with a real taker Guid should come through unchanged. A malformed flow id in column 0 should still throw, which shows only the taker was loosened. The test should also pin the column order of the request itself, since the parsing depends on it.